The sales-by-register screen no longer matches the current sale-type and NF-e registration-level enums. It still refers to old members such as TodasNfe and AGuardarResposta and hard-codes its own list of type filters. The screen should build again and offer every sale type as a filter. It should also keep matching invoice sales to their pending registration entries correctly.

Right now the view model fills Tipos with a fixed list of three TipoVendaCaixa members. The pending-entry index skips entries at level NivelRegistroNfe.AGuardarResposta, and only sales of type TipoVendaCaixa.TodasNfe are looked up. The enums have probably been reshaped. The item view model now uses Critico, Vencido and Intervencao, and the orchestrator compares against TipoVendaCaixa.Nfe, so those old names no longer fit. I'll build Tipos from Enum.GetValues so the filter follows the enum rather than a second hand-kept list. I also need to check that the enum's first member is still the "all" option, because _tipoSelecionado takes FirstOrDefault.

In the index, Informativo takes the place of the skipped level. Purely informational entries should not turn into a chip. AInutilizar entries and those with NumNF <= 0 are still skipped. The lookup keys on TipoVendaCaixa.Nfe with NumNfe > 0, and every other sale still gets null. Tests should pin down three things: an Informativo pending entry never attaches to a sale, an Nfe sale with a matching serie and number gets its entry, and the type filter lists all enum values with the first one preselected.